In the PIT-36 form, the spouse's remaining exemption amount (P_68_51_pozostalo) is worked out from the taxpayer's remaining cap instead of the spouse's own. When the taxpayer uses most of the exemption cap, the spouse ends up with the taxpayer's leftover and loses most of their own cap. Each spouse should have a separate, full cap, so the spouse's remainder must not depend on the taxpayer's use of it.

Right now P_68_51_pozostalo is cached in slot 9 as MAX(null, P_67_50_pozostalo_s3 − P_68_s3z − P_68_s3a − P_70_s3 − P_72_s3 − P_74_s3 − P_76). Its starting point is the taxpayer's first-stage remainder. Every other spouse amount starts from P_68_51_pozostalo_s3, and the doc comment on that property says the spouse is measured against the same fixed cap as the taxpayer, with a separate cap for each. So this one formula crosses over to the taxpayer's side. The doc comment even records the oddity instead of explaining it. The fix is to start from P_68_51_pozostalo_s3 and leave the subtracted spouse terms and the MAX clamp as they are. I also need to rewrite the summary so it no longer describes the taxpayer-based start.

I'm not changing P_67_50_pozostalo_s3 or the shared cap itself. The bug is only in which first-stage remainder this property reads. The cache slot index stays 9. The test should set P_59 and a taxpayer P_67_zPIT11 of 80000, then clear the cache. It should assert that the taxpayer's P_67_50_pozostalo_s3 is 5528 while the spouse's P_68_51_pozostalo is still the full 85528, which probably assumes the spouse's deductions are empty by default. I'll also update the test file's header comment to say the cap is counted for each spouse separately.